When the asset-pack version answer names no pack, the caller hands a null pack to the assets manager's distant-asset load. Today that null is not handled: the download step reads the pack's URI straight away, so the load run fails instead of ending cleanly. The "no pack" case should simply download nothing and still end the run with "all_complete", so that listeners waiting on the load go on as usual. The test suite should also cover a real pack being downloaded into the asset table, since neither path is tested now.

StartLoadDistantAssets passes its DistantAssetData straight to the private download method. That method reads the SettingsAppResourcesPath config var and then dereferences data.Uri to build the base URI before it sets up a FileDownloadStack. With a null pack the first access to data.Uri throws. The doc comment only describes the real-pack case: files are downloaded, assets are added to the table and loaded, and "all_complete" ends the run, or "error" if a download fails. According to the caller, RaGetAssetsPackVersion passes null when the answer names no pack, so that path is reachable in normal use.

My fix is a guard at the top of download: when data is null, call StartLoad and return. A guard in StartLoadDistantAssets alone would miss any other caller of download, so the check goes in download. I am not making the null case silent, because listeners wait on ALL_COMPLETE to move on, and a run that never ends would stall them. Going through StartLoad probably gives the same end notification as a real run, and I still need to confirm that StartLoad with nothing queued fires ALL_COMPLETE and clears IsLoading. The notify flag does not matter on this path. I will also extend the doc comment to say what null does.

The test covers both paths. First it registers an ALL_COMPLETE listener and passes null, then requires that an end arrives and IsLoading goes false within the timeout. Next it writes a one-asset XML file into a "pack" directory under the data path and builds the pack from JSON, using the same parser RaGetAssetsPackVersion uses, with the directory as a file URI. It resets the end counter, loads the pack and checks three things. The local asset data's file name must point into the AppResources folder. GetString must return the text from the downloaded file. No exceptions may be logged. The listener is removed in a finally block so that later tests are not affected.